When a product's stock lookup, service update or stock movement fails, the screen and the in-memory service list drift away from what is actually stored. A failed stock lookup reports zero instead of the last known count. A failed update leaves the form working on the edited object even though the list has reverted, and an exception during the update reverts nothing. A failed add or subtract of stock still shows and keeps the new quantity. After any of these failures, the displayed inventory and the service data should match what was last saved. The same behaviour is wanted on the other service form.

Today getCurrentInventoryCount starts at 0 and, if the lookup throws, shows the error and returns that 0. The caller then treats an item with stock as empty. The fix is to fall back to selectedService.Current_Inventory, the count already held in memory. That is the best value available without the database, and a brand-new item still returns 0 through the normal path.

In the update method, keepModify is a clone taken before any field is overwritten. When the DB write returns false, the clone replaces the edited object in pos.serviceList, but selectedService still points at the edited object. Later edits or saves on the form would then act on something no longer in the list. I will point selectedService at the clone as well. I could copy the clone's fields back into the edited object instead, but the code already swaps whole objects in the list, so keeping both references on the same clone is simpler.

The exception path currently restores nothing. I will declare keepModify before the try block so the catch can do the same swap. If Clone throws, keepModify still holds the empty new Service and that is swapped in. Once the write succeeds, I set it back to null, so a failure in the later cloud reporting step cannot roll back a record that was saved.

For adding and subtracting stock, the code sets Current_Inventory and txtinventory before it calls addProductInventoryToDB, and it ignores the return value. A failed write therefore still shows the new figure. I will write the movement record first and return early if it fails. The object and the text box then change only after a successful write. The same comment fix applies.

The other service form has the same patterns and needs the same changes. Tests should check four things. A failed movement leaves both the text and Current_Inventory unchanged. A failed or throwing update leaves selectedService equal to the clone in the list. An exception after a successful write does not revert it. A lookup failure returns the cached count.